This view file imports many namespaces it never uses, such as conversion, field-analyzer, fields and GreenSight report namespaces. They add noise, hide the file's real dependencies and produce unused-using warnings. The file should keep only the imports it actually needs, and its behaviour must not change.

Right now the file in the DalbeZo.Views namespace imports CropRecordsClientDB.Convert.JalmeDorLocalDBConvert, CropRecordsClientDB.Database.ConvertSQLite, CropRecordsClientDB.FieldAnalyzer, CropRecordsClientDB.Fields, and three CropRecordsPCL.Reports.GreenSight namespaces. It also imports more general ones: CropRecordsClientDB, the SQLiteWrapper from CropRecordsClientDB_Standard, CropRecordsPCL and CropRecordsPCL.Reports. I'm keeping the general ones and dropping the seven specific ones, which are probably stale. This fits a wider cleanup of unused usings in the views and the client DB layer. A using directive does nothing at runtime, so nothing behaves differently. I'm not adding aliases or fully qualifying any names, because nothing left in the file should need them.

The risk is at compile time. If any type in the body still resolves only through one of those namespaces, the build breaks. The same happens if removing one drops an extension method that the body calls. So I'll rebuild the whole solution and look for missing-type errors. There is no new behaviour to test here. A clean build plus the existing test suite passing is enough.